When the modify-analysis wizard's analysis is to come from importing a five-part MS method together with its quantify method, saving does not run that import. It only applies the ordinary analysis modification. Saving in that mode should perform the import so the analysis is created in the database. If the import fails, the user should see the actual reasons it failed rather than a generic save-failed message.

Right now the page's save step always wraps the analysis in an AnalysisModifier against GlobalDatabase.DB and calls DoModify. On a false result it shows the generic NameAnalysis_SaveFailed string. That path knows nothing about the Import5PartMethod modification type, where the analysis is supposed to come out of an MS-and-quantify method import. The import processor is being taught to handle ImportMSAndQuanMethodsWizardData, so it is the right thing to drive here. Duplicating its import logic on this page would be the wrong move. When ModificationType is Import5PartMethod, I'll build an ImportWizardProcessor from analysis.Parent, call StartProcess, and take ImportSuccessful as the result. Every other type keeps the existing modifier path unchanged.

For failures, the processor leaves its reasons in the parent's SummaryBuilder. I'll join the Content of its Items with newlines and use that as the error text instead of the fixed string, which needs System, System.Linq and the CMDB.ImportCompound namespace. This relies on analysis.Parent actually being the import wizard data, which is worth checking. An empty SummaryBuilder would give an empty message. A test should cover both modes: that the import mode calls the processor and reports its summary lines on failure, and that the other modes still show the generic message.